In the UI tests, a FileDialog auto-filled by the test helper can throw when its open/save button is clicked, for example when Mono's recently-used file list is corrupt. That exception escapes the timer tick and the test hangs or crashes. Instead, the failure should be recorded as a test error and the form closed.

The helper that answers file dialogs finds the pending entry in `files` and removes it. It then writes the path into the private `fileNameComboBox` by reflection and calls `PerformClick` on the private `openSaveButton`. Nothing guards that click. Under Mono, the dialog's own handling can throw, probably while it updates the recently-used list, when another process has left that file in a bad state. The exception comes up through the helper inside the message loop. The test then either dies with an unrelated stack trace or never finishes.

I want to catch around the button lookup and its click only, not the combo box lookup, so that reflection mistakes there still fail loudly. On catch, I add "file dialog: " plus the message to `Errors` and close `form`, so the test ends and reports the cause. The entry is already removed from `files`, so the helper won't retry. A test should check that an exception from the click lands in `Errors` and that the form closes.